The NF-e send code in jalriren.biz does not compile. It imports the namespaces jalriren.biz.Nota_Fiscal, jalriren.entities.Migration and vwPos, which are not in the tree. It also imports jalriren.data.Atualizacao. In the two rejection paths that run when the SEFAZ response comes back empty, UpdateStatusSEFAZ is called with one argument fewer than it now expects. Please get this file building again without changing what happens when a note is rejected.

The file imports jalriren.biz.Nota_Fiscal, jalriren.entities.Migration and vwPos. None of these namespaces exists in the tree, and nothing in the file refers to them, so each one is a compile error with nothing depending on it. I will comment them out with a note saying why, rather than delete them outright. That way anyone comparing against the old import list can see the lines were dropped on purpose. The jalriren.data.Atualizacao import I can simply drop. I will keep jalriren.data and jalriren.entities, because the code relies on them.

The second error is in the two rejection branches. In each, the stripped response string (s4 in one branch, s3 in the other) is null or whitespace. The code then calls UpdateStatusSEFAZ with StatusNFE.Rejeitada, saves to FilaNotificacaoNotaFiscal with code 4, and throws "Não foi possivel enviar a nota fiscal." UpdateStatusSEFAZ now takes one more trailing argument. Its name and meaning are something I still need to confirm at its definition. In these branches there is no value to pass for it. Passing string.Empty is the closest match to "nothing", and I prefer it to null in case the callee concatenates or trims the value. Everything else stays the same: the first call still passes the text with "/" replaced by "//", and the second passes the raw text.

Elsewhere in jalriren.biz, other files are being changed to qualify entities.NotaFiscal, entities.TabelaPreco and similar types, probably to avoid ambiguity with same-named biz classes. I should check whether this file has the same ambiguity. A test should check that a rejected, empty response still sets the status to Rejeitada, queues notification code 4, and throws with the same message.